The toggle switch renderer creates GDI+ paths on every paint and never frees some of them. The pill-shaped outline path is rebuilt for the edge lines without the previous one being released, and the circle used to clip the knob image is created inline and dropped. A switch that repaints often, for example while animating, keeps leaving native objects for the finalizer. The renderer has also fallen out of step with the renamed members of its painter base class and its owning control, so it no longer builds. It should release every path it creates and compile against the current names, with painting unchanged.

Both track-painting methods follow the same pattern. They build a rounded path over the whole control rectangle, clip to it to paint the fills, reset the clip, and then assign a fresh CreateRoundedPath result to the same controlPath variable so the edge lines stay inside the pill. The first path is simply overwritten, and the second is never disposed. In the knob painter, the image clip is set with g.SetClip(CreateCirclePath()). The doc comment on CreateCirclePath already says the caller owns the path, but nothing here disposes it. None of these are wrong visually. They are unmanaged resources that only the finalizer reclaims, and they are created on every repaint.

Graphics.SetClip(GraphicsPath) copies the path into the graphics object's clip region, so the path can be released as soon as the clip is set. Before controlPath is reassigned, I dispose the old path. After SetClip on the replacement, I dispose that one too. For the circle I wrap the call in a using so the path lives only long enough to set the clip. Before disposing, I need to confirm that nothing further down either method reads controlPath after that SetClip. The top and bottom edge lines should be drawn against the clip, not the path, but I will check each method to the end.

I could restructure both methods around nested using blocks. That would move a lot of painting code inside new scopes, and the variable is already reused on purpose. Disposing in place keeps the drawing order and the comments exactly as they are, and it matches what is being done in the other renderers. ButtonRenderer, for instance, now disposes innerClipPath before replacing it.

The rest is renaming to fit the shared base and the owner control. ControlPainter's thumb accessor is now GetThumbBounds in both overloads, the parameterless one and the one that takes a size. Because these are overrides, the two methods here must be renamed, along with the internal call in the parameterless overload, the call at the top of the right-hand painter, and the call in CreateCirclePath. I will also update the comment in the knob-image code that names the method.

On the owner, the properties the knob painter reads to decide the 1 px press shift and the half-width outline clip are now IsButtonOnLeftSide and IsButtonOnRightSide. I will switch both call sites in each of those two spots and leave the shift and clip arithmetic alone. Other owner members this file uses, such as GrayWhenDisabled, Checked and the button alignment properties, still need a look against the owner's current definition. Any that were renamed would also break the build.

To test, I would render the switch into a bitmap in several states: on, off, disabled with GrayWhenDisabled set, each side pressed, and with a button image. Each image should match pixel-for-pixel with what the switch produced before these changes. That confirms that disposing right after SetClip does not affect the edge lines or the image clip. A second check would paint many times in a loop and confirm that the paths created for these clips are disposed right after SetClip in each paint, rather than left for the finalizer. A compile against the updated ControlPainter and owner types covers the renames.